The PDF margin default of 14 mm and the 60 mm ceiling are written as bare numbers in several places: the Parametro property initialisers, the database row mapping, and the clamp in PdfCertificadoService. Comments warn to change them together. I want a single source for each value so they cannot drift apart.

Parametro already declares MargenMmDefecto = 14 and MargenMmMaximo = 60. Even so, the four margin properties still initialise to a literal 14. The row mapper passes 14 as the GetDouble fallback for margen_sup, margen_inf, margen_izq and margen_der. PdfCertificadoService.MargenMm clamps with a literal 60. The doc comments on MargenMmMaximo and on MargenMm both admit this by telling readers to keep the two limits in step. That kind of note is easy to miss, and if someone changes only one place, the validation and the PDF rendering disagree.

I'll point every use at the existing constants and rewrite both comments to name the constant rather than warn about duplication. Clamping behaviour stays identical: NaN and negatives go to 0, and anything above the maximum goes to the maximum. ParseMargenMm probably checks against MargenMmMaximo already, but I should confirm that. A test should pin down that a new Parametro and a row with null margins both yield MargenMmDefecto, and that MargenMm clamps 75 to MargenMmMaximo.